Reading the CAP1 or Descrizione property on one of these QDM records throws a NullReferenceException when the underlying stored value is null, for example an empty database column. Both getters should return an empty string in that case, so callers can read records without failing.

Today the CAP1 getter returns this._CAP1.TrimEnd() and the Descrizione getter returns this._Descrizione.TrimEnd(). Both call TrimEnd without checking the backing field, so a null field throws on read. The comment above CAP1 even says a null stored value is not guarded. Trimming trailing blanks from fixed-width storage is intended, but the null case was never handled. I want the fix inside each getter: check the field for null and return String.Empty, otherwise trim as before. Guarding at every call site would be scattered and easy to miss. Returning empty instead of null keeps the getter's contract that it yields a usable string. I'll update the CAP1 comment to match.

The setters stay as they are, so a null still gets stored. Only reads change. Other string properties in this class probably use the same TrimEnd pattern and should get a look for the same problem. A test should set each backing field to null and confirm the getter returns an empty string. It should also check that a padded value like "ABC   " still comes back as "ABC".